The Profile constructor sets its "not set" markers for DXF rotation and the optimized bar index range with explicit long casts on -1. The casts add noise and tie the defaults to one numeric type. The defaults should read as plain -1 and behave the same.

Today the constructor assigns (long)-1 to DxfRotation, BarSequenze_Optimized_IndexStart and BarSequenze_Optimized_IndexEnd. The comments already say that -1 means no rotation was chosen and no optimized range is set. The cast adds nothing: a literal -1 converts implicitly to long, and to any other signed integer type. If these properties are ever retyped, a cast to long would break the build or need editing at every site, so a plain literal is more robust than keeping or adjusting the cast. I still need to check the property declarations and other places that compare against or assign -1, to make sure the types line up. No other files change along with this one.

The rest of the constructor stays as it is: ProfileVersion 4.0, DxfMirrow false, BarSequenze_Optimized false, and a new SurfacesData. A test should build a fresh Profile and check that all three sentinels equal -1 and that those other defaults still hold.